When the sample intro animation plays, the bottom section never fades in. The background gets a second fade-in instead, so the bottom area just appears without the animation the header gets. The bottom objects should fade in with the header, like the rest of the intro.

The sequence chains fades. mBg1 fades in, then mBg1Mask, then mHeadObj fades in all its children at the resulting toTime. The next call adds yet another CustomAnimCompoent to mBg1 and fades it in again at that same time. That looks like a copy-paste slip. mBg1 now carries two fade components, one of them redundant and starting late. Nothing ever animates mBottomObj, so the bottom section skips the intro. The fix is to point that call at mBottomObj and use FadeInAll rather than FadeIn, the same way mHeadObj is handled. The bottom is probably a container with several graphics, not a single image like mBg1.

Its return value stays discarded, as with the header call, so the header and bottom fade together and the book slide timing after them is unchanged. If there is a check, it should confirm that mBottomObj's children start transparent and reach full alpha with the header, and that mBg1 ends up with only one fade component.